Browsing the VMware inventory fails when a folder has no childEntity property. Its children collection is then null, and asking that folder for its successors throws instead of returning nothing. An empty folder should simply show as having no child nodes, and traversal should go on.

Two GetSuccessors overrides loop straight over _children with foreach. One carries a comment admitting that it throws when the folder had no childEntity property, because _children is null in that case. When the server omits that property for an empty folder, enumerating null throws, so a folder with nothing in it breaks the whole walk. The second override has the same loop over _children and the same exposure, so both need fixing.

I'll fall back to an empty ManagedObjectReference array at each loop, using the null-coalescing form. A guard clause that returns early would also work, but the fallback keeps each method's shape, and the empty nodes list still comes back. Setting _children to an empty array where it is filled would be cleaner, but I'd still need to check that code. I'll also rewrite the comment so it states the new behaviour. A test should give a folder with null children to both overrides and expect an empty result with no exception.